The game throws null reference exceptions when the Game Center component or the advert component is not assigned, for example on platforms or in editor scenes that lack them. This happens when unlocking achievements, showing the stats screen, and pausing or unpausing. Those actions should keep working without these optional services.

Today GameController calls GameCenterScript.ReportNewAchievement when an achievement unlocks and GameCenterScript.SavePointsToGameCenter after the stats screen is set up. It calls AdvertScript.Show in the pause method and AdvertScript.Hide in UnpauseGame. Each call assumes the reference is assigned. When a scene or platform build has no Game Center or ad component, the call throws. The achievement switch after the report never runs. Pause and unpause also fail after IsPaused and the crosshair have already changed. I want these services to be optional, so I'm guarding each call site with a null check instead of requiring every scene to wire up stub components.

These four references are probably the only uses of the two fields, but I should grep for other calls to GameCenterScript and AdvertScript, here and in other scripts. Since these are Unity objects, the overloaded != null also catches destroyed components. A play-mode test should clear both fields, then unlock an achievement, reach the stats screen, and pause and unpause. It should check that no exception is thrown, that IsPaused toggles, and that the achievement's switch logic still runs.